When two trackers ride the same path nodes, for example the level's trolley and a second PlayMaker-driven trolley on the same track, one tracker reaching the end of a node also moves the other on to the next node. The other tracker then skips segments or stops early. Each tracker should advance only when it reaches the end of a node itself.

Right now PathNode raises EndOfNode with the node itself as sender. Every subscriber runs its NextNode handler: the player-side tracker, and probably the PlayMaker path-tracker action. Each handler unsubscribes from currentNode and steps forward. So when two trackers sit on the same node, the first one to run out of points drags every other tracker along with it. Nothing in the handler can tell whose request caused the event. The fix is to have GetNextPoint take the asking tracker and pass it through as the event's sender, including on the recursive call into nextNode. Each handler then returns early unless the sender is itself. Giving each tracker its own per-node event would mean bigger changes to PathNode, so I'm not doing that. All three GetNextPoint calls in this tracker need to pass this, including the call that restarts from firstNode at the end of the path.

Two things in the PlayMaker action also need fixing. It should reset endOfPath when the state is entered, and it should unsubscribe in OnExit. Otherwise leftover subscriptions pile up when the state is left partway through. A test should run a second trolley on the existing trolley's track. It should leave the state twice partway, then ride to the end while the level trolley gets there first, then ride to the end again. Each full ride must reach TrolleyNode1, the state must stop, and there must be no errors.